When a timed mirror is taken and a file inside a subfolder of the watched folder cannot be copied, the mirror still reports success. The failure is lost, and the caller goes on as if the mirror were complete, which probably means recapturing and dropping the snapshot of pending changes. A failure anywhere in the tree, subfolders included, should make the whole mirror fail. The user should see the error once, and the last capture should stay as it was, so the changes are not forgotten.

Right now the mirror routine walks the subdirectories. For each one that passes CheckExclusions it calls CreateDirectoryMirror and ignores what comes back. Top-level file failures probably already make CreateTimedMirror return false. A failure one level down does not. It probably shows its message box inside the recursive call, and then the parent carries on and reports success. CreateTimedMirrorAndRecapture then likely treats that as a good mirror and moves LastCapture forward. That throws away the record of what still needs mirroring.

The fix is to return false from the directory loop as soon as a subdirectory mirror fails. This matches how the routine already reports results with a bool, so no new error path is needed. I stop at the first failed subfolder and skip the remaining ones. Copying the others while remembering the failure is the alternative, but it would likely give the user more than one box for a single run, and a partial mirror is not worth much anyway. I still need to check that the recursive call returns false on every copy error and shows exactly one box.

The test needs a file in a subfolder that really cannot be copied. A bound Unix socket works for that. To bind it I define a small EndPoint subclass that serializes the path into a Unix SocketAddress. The test marks a top-level file as changed, creates "sub" holding the socket, and checks three things: CreateTimedMirror returns false, CreateTimedMirror shows exactly one box, and CreateTimedMirrorAndRecapture also shows one box while leaving LastCapture unchanged. The socket stays bound inside a using block for the rest of the test.